The BillCommon tests scatter a "g5"/"G5" marker through their fixture data: warning receiver emails like "g5-wr-a@example.com", receiver names like "G5-CWL-a" and "G5-DWL-a", and hosts like "smtp.g5.example". The prefix means nothing to anyone reading the tests. It has no connection to the entities under test, and it makes the values look as though they follow some convention that a reader should know. The fixture strings should be plain, self-describing values built from the entity abbreviation and a case label, with no unexplained marker. Test behaviour should stay exactly as it is.

In the Warningreceiver test, the CRUD case adds a record with OtherEmail "g5-wr-a@example.com". It then finds the new id with GetObject("max(WarningReceiverID)", ...), filtered on that same literal, and asserts the stored value. Next it updates OtherEmail to "g5-wr-b@example.com" and checks the update. The empty-field case does the same thing with "g5-wr-empty@example.com". The "g5-" part does nothing functional. Each literal just has to match itself across the Add, the lookup filter and the assertion.

I'll drop the prefix and use "wr-a", "wr-b" and "wr-empty" at @example.com. I could rename to something more descriptive, but that would change more than needed. The values already encode the entity ("wr") and the case ("a", "b", "empty"). The main risk is a partial rename. If a filter string still uses the old value while the Add uses the new one, max() returns null and Convert.ToInt32 gives 0, so the test fails in a confusing way. For that reason every occurrence in the file has to change together.

The same cleanup belongs in the sibling test files. Chargewarninglog receivers become "CWL-a" and "CWL-empty" with "cwl@example.com". Durationwarninglog receivers become "DWL-a" and "DWL-empty" with "dwl@example.com". Warningsendset hosts and names become "smtp.example", "mail.example", "proxy.example", "ws-user" and "ws-proxy". Other test files may also carry the marker, so I still need to search for it across the test project. The new values must stay unique within each table's filters, so that Assert.Single and SelectCount continue to match exactly one row. No new test is needed, because the existing assertions already pin down the round-trip of each value.